Jumping is unreliable. Pressing Space sometimes does nothing, most often when the frame rate is higher than the physics rate. When that happens the player stays on the ground even though they are grounded. Separately, right-clicking with an empty hotbar slot selected errors instead of just placing nothing. Every Space press made while grounded should jump, and an empty slot should be a harmless no-op.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.Space) itself and combines it with isGrounded. GetKeyDown is only true during the single frame in which the key went down. If a frame runs no physics step, FixedUpdate never sees that frame's press, so the jump is silently dropped. The fix is to read the key in Update, which runs every frame, and store a jumpPressed flag. FixedUpdate then checks that flag together with isGrounded and clears it after every physics step. This way a press survives until exactly one physics step has seen it. Clearing it unconditionally means a press made while airborne does not turn into a delayed jump on landing. The velocity-setting jump itself stays as it is, so jump height is unchanged.

The right-click placement path reads hotBar.slots[hotBar.selectedSlot].item.type directly, which assumes the selected slot always holds an item. I'll guard it with a null check so an empty slot simply places nothing.

For tests, the jump test should press Space and advance a frame that runs zero physics steps, then wait. It should assert that the player actually rises. That is exactly the case the old code missed. It would also be worth a test that right-clicks with an empty selected slot and expects no error and no block placed.